The app project directory is being renamed from the numbered "001_Np2900App" to "Np2900.App". After the rename, the strings tests can no longer find the resource files they compare. The tests should locate the files under the new directory name so they keep running.

Right now the `Read` helper in `StringsTests` starts at `AppContext.BaseDirectory` and walks up parent directories until it finds one containing a subdirectory named "001_Np2900App". It then reads the requested file from that directory's "src" folder and splits each line into a key/value dictionary, skipping blank lines and lines that start with ';' or '#'. Once the project folder is renamed to "Np2900.App", the loop never finds a match. It keeps taking `dir.Parent!` until that is null, and the tests crash with a null reference instead of a clear failure.

The simplest fix is to replace the literal name in both places it appears, the existence check and the path combine. I could pull the name into one constant, but two uses close together don't really need it. The rest of the rename probably also touches the solution file, project references and any other tests or scripts that hard-code the old folder name, so I need to search for "001_Np2900App" across the repository. The existing tests should pass again unchanged once the path resolves.